The guard helpers in StaticalAnalysis take the parameter name first and the value second. That reads awkwardly at call sites in the crown and wind models, and it is easy to pass the two arguments in the wrong order. I want to write the check value-first, as a call on the double itself. It must throw the same ArgumentException and record the same caller location as the current helpers.

StaticalAnalysis holds the guards ThrowIfInfinityOrNaN, ThrowIfInfinityNaNOrNegative and ThrowIfInfinityNaNOrNonPositive. Each takes a name, a value and caller info, and throws ArgumentException with Store(parameterName, parameterValue, filePath, memberName, lineNumber). I want a value-first form. Extension methods on double give me that without touching the existing signatures or the places that already call them. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is fine only if nothing creates an instance of it or derives from it, and I still need to check that across the project.

Each extension overload carries its own CallerFilePath, CallerMemberName and CallerLineNumber defaults. It passes them on explicitly to the name-first version, so the stored location is the real call site and not the forwarding method. Overload resolution works because the parameter order differs (double, string versus string, double). The extension call goes to the right overload as long as the name is a string and the value is a double.

A test should use each value-first form on NaN, both infinities, a negative value and zero, and check where each one throws. It should also assert that the recorded member and line are those of the caller.